When saving a crash report or an info report fails partway through, the half-built zip archive stays open. The file is left locked, so the user cannot delete it or retry to the same path until the application exits. Both report-saving paths should release the archive when they fail. Separately, the info report looks for the driver debug file TorlafenDrv.dbg in both the machine and the user TEMP folders. When both copies exist, the user copy does not survive as its own entry. Both copies should be kept and told apart, because support needs both to diagnose driver problems.

Both methods create the archive with ZipFile.Create inside the try block, call BeginUpdate, add files, and return false from the catch with a result message. The ZipFile variable is declared inside the try, so the catch cannot reach it. Any exception after Create therefore leaves the archive open and its file handle held. I'll declare zip as null before each try, assign it in place of the local declaration, and in each catch call zip.Close() when it is not null.

I could wrap the whole body in a using block, as the log rotation elsewhere now does. That would mean reindenting long bodies. It would also mean checking how each body already ends on success, probably with a commit and close inside the try. Hoisting the variable touches only the failure path and leaves success behaviour as it is. There are two edge cases. An exception thrown by Create itself leaves zip null, which the null check covers. Close is called while an update was begun but never committed, which probably drops the pending update. If Close also throws, that exception escapes the catch and the caller gets an exception instead of false. That is worth keeping in mind, though I won't widen the change for it.

For the debug file, both lookups currently go through AddZip with paths that end in the same file name. AddZip probably stores entries under the bare file name, so the user copy collides with the machine copy. I'll keep AddZip for the machine copy. For the user copy I'll check File.Exists and add it with zip.Add under the name "User_TorlafenDrv.dbg", and update the comment to match. When the machine and user TEMP point to the same folder, the same file now goes in twice under two names. That is harmless. If the user TEMP variable is unset, the path collapses to a root-relative name, and File.Exists should simply return false.

A test should force a failure after the archive is created, for example by making the info text file unwritable. It should then assert that the method returns false and that the zip file can be deleted or reopened. A second test should place a debug file in each TEMP folder and check that the info archive contains both TorlafenDrv.dbg and User_TorlafenDrv.dbg. It should also check that the user entry is absent when only the machine file exists.